The interop wrapper code checks for null native pointers by comparing against `(IntPtr)0` or `(nint)0`. The same cast-zero form also appears where a zero instance pointer is passed to `il2cpp_runtime_invoke` for static methods. It is spelled slightly differently from file to file and reads as a magic number instead of a named null-pointer check. I'd like every such check and argument in the generated wrappers to use the named zero constant of the pointer type instead. That makes the intent clear and the style consistent, and it changes nothing at runtime.

In the SentryOptions wrapper, every accessor and private helper that returns a reference type follows the same steps. It calls `il2cpp_runtime_invoke`, passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`, and then returns either null or `Il2CppObjectPool.Get<T>(result)`. The choice depends on `result != (IntPtr)0`. The target types vary: `Il2CppSystem.Func<bool>`, `INetworkStatusListener`, the `Func<string, PEReader>` delegate, `SettingLocator`, the `IEnumerable<ISentryTransactionProcessor>` helper, `IClientReportRecorder`, and two `ISentryStackTraceFactory` helpers. The check is correct. A zero pointer really does mean "no object", and the comments above several of these returns say that a zero pointer maps to null.

Nothing is broken. The problem is readability and consistency. `(IntPtr)0` reads as a cast of a literal, not as "null native pointer". The other wrapper files use the same idea in other forms. PlayerManager compares `nint` locals against `(nint)0`. The nested-class static field getters compare `value == (IntPtr)0`. The static-method invocations in `Sentry.Internal` and `JsonSerializableExtensions` pass `(nint)0` as the instance argument. Anyone reading or searching these wrappers has to recognize several spellings of one idea.

My plan is to replace each cast-zero comparison in this file with `IntPtr.Zero`. The surrounding wrappers get the same treatment, using `IntPtr.Zero` where the original cast was to `IntPtr` and `nint.Zero` where it was to `nint`. That keeps the named constant in step with how each zero was cast. It matters little, because `nint` and `IntPtr` are the same type in current C#. One alternative would be `result == default`, but that hides the pointer meaning even more. Another would be a helper like an `IsNull` extension, but that adds a new member to generated-style code purely for style. The named static field on the type is the smallest and clearest choice.

I checked that the semantics are identical. `IntPtr.Zero` is the same value as `(IntPtr)0`, and the `!=` and `==` operators still compare pointer values. Each ternary keeps its orientation: the SentryOptions methods use `!=` with the pool lookup first, while the other files use `==` with null first. I'm not touching any ternary branch, the exception handling, or the type arguments to `Il2CppObjectPool.Get`. The static-invoke call sites pass `nint.Zero` as the receiver, which is the same zero pointer as before, so native dispatch is unaffected. One subtlety applies to `nint.Zero`: it must resolve to the `IntPtr.Zero` static field, which depends on the language version treating `nint` as an alias of `System.IntPtr`. The project probably targets a version where that holds, because `nint` is already used in these files. A build will confirm it.

Beyond this file, the same substitution has to be made everywhere the cast-zero pattern appears: the PlayerManager field and property getters, the nested `__c` static field accessors in the Sentry namespace, and the two static-invoke sites. There are probably more wrapper files with the same pattern. I'll search the project for `(IntPtr)0` and `(nint)0` so none are left behind. Otherwise the result would just be a third mix of styles.

For tests, behavior must not change. A native call returning a zero pointer should still produce null from each getter. A non-zero pointer for an object that is already wrapped should still return the existing pooled wrapper. A static invocation should still reach the native method with a zero receiver. A simple guard would also help: a search or analyzer check that fails if a cast-zero pointer literal reappears in the wrappers.